There is no end-to-end coverage of the Simple Holes calculator, on desktop or on phone. On the desktop, opening it from the menu can fail when no job is loaded, because the root page reads the current job's supplier preference without checking that a job exists. I want a test that drives the calculator on both layouts: set a span and a joist section, calculate for a small and a large hole, and confirm the report places the larger hole further from the supports. This guards a core engineering result.

The test helpers find the Calculate button by searching the page for any Button whose Text is "Calculate". That breaks on screens where the button is labelled differently or where more than one such button exists. The data-entry screens appear to host their calculate button as "btnCalc" inside a DataEntryContentView, so resolving it by name from the first DataEntryContentView is more robust than matching on text. I still need to check that every existing caller of CalculateButton uses a page that contains a DataEntryContentView, or those tests will fail.

For the new test I open the calculator through the "Simple Holes" menu on desktop, and through OpenPhoneScreen with "WebHoleCalculator" and "FLOORJOIST_SIMPLEHOLES" on phone. The menu handler in FullVersionRootPage dereferences Globals.CurrentJobElement.CurrentJob.SupplierPreference. When no job is loaded that throws, so I guard it with a null-conditional and fall back to an empty string. That is probably acceptable because the calculator does not need a job.

A small helper types HOLE_HEIGHT, presses calculate, and reads the report page. It pulls the HTML from the single WebView, checks that the title is "Hole distance", closes the report, and parses the millimetre figure after "edge of the hole:". The test sets SPAN_M to 4.2 and chooses "hyJOIST HJ300 45", then asserts that the distance for a 150 mm hole is strictly greater than for 40 mm. Comparing the two results, rather than checking exact values, pins down the behaviour without tying the test to tabulated numbers. It runs for both the phone and desktop variants.